The collision handling has terse, cryptic local names such as `rii` and `tem`, which make the road-item and tunnel-camera branches harder to read and maintain. These locals should get descriptive names that say what they hold, with no change in behaviour.

In the branch that puts the player on a road piece, the code fetches the `RoadItem` from `tempTrans` into a local called `rii`. If the item exists and `isCanMoveLeftRight` is set, it stops all coroutines on that item. In the "TunnelFlatOver" case, the follow point found with `StringManager.FindChildByName` under `tempTrans.parent` goes into `tem`. Only when that point is non-null does the code call `SetTunnelCameraFirst` and set `tunnelTriggerBool`. Neither name tells a reader what the variable holds, so I'm renaming them to `roadItem` and `followTrans`.

This is a pure rename. The null checks, the `isCanMoveLeftRight` condition, the coroutine stop and the camera switch all stay as they are. I have to update every use inside each block so nothing still points at the old identifier. Both names are locals, so no other code depends on them. The same kind of cleanup goes into other scripts at the same time. No new test logic is needed. The existing collision and tunnel-camera behaviour should just compile and run as before.